The panel fields on StudFramingExtension have names that don't match what they hold or the tabs they sit behind. The Studs and Blocking tab is backed by a field called OpeningsPanel. The Opening tab's hardware panel is called HardwareLayoutPanel. The Free Position dialog is called ReportLayoutPanel, and the Connection dialog is called SettingsLayoutPanel. Anyone reading or extending the layout code is misled about which panel is which, and that invites wiring mistakes. The fields should be named after the tab each one belongs to. The tabs, their order and their behaviour should stay exactly as they are.

StudFramingExtension declares several public panel fields. It creates them in its initialization code and hands them to REXLayoutItem instances in OnCreateLayout. The Studs and Blocking tab, the one labelled with LayoutStudsAndBlockingText and using the ListPanel image, receives a RexPanelDialog stored in OpeningsPanel. The Connection tab receives a ConnectionDialog stored in SettingsLayoutPanel. The Opening tab receives a HardwarePanel stored in HardwareLayoutPanel. The Free Position tab receives a FreePositionDialog stored in ReportLayoutPanel. Each field's type and its tab agree with each other, but the field name agrees with neither. "Report" and "Settings" don't correspond to any tab in the calls I'm looking at.

The cause is plain misnaming. The behaviour is correct: each object goes to the right tab. Someone looking for the openings panel, though, would find OpeningsPanel and get the studs-and-blocking dialog. So the fix is a pure rename, with no change to construction, types, text keys, images or the order of the AddLayout calls. LayoutPanel and StudDialog already read sensibly, and I leave them alone.

I take the new names from the tab text each panel is passed with, not from the panel's type. The tab text is what a user and a maintainer both see. That gives StudsAndBlockingPanel, ConnectionLayoutPanel, OpeningLayoutPanel and FreePositionLayoutPanel. One alternative is to name them after the types, for example calling the HardwarePanel one "HardwarePanel". That would keep the existing confusion for the opening tab, because the type is a HardwarePanel living in the OpeningPage namespace and shown under LayoutOpeningText. Naming by tab resolves that ambiguity. Keeping the "LayoutPanel" suffix on three of them matches the existing LayoutPanel field. StudsAndBlockingPanel is shorter, but it still names its tab clearly.

These fields are public, so every reference elsewhere has to move with them. One such reference is the SubComponentTabs property in another part of this partial class, which returns the HardwarePanel. It has to return OpeningLayoutPanel. Any other code that reaches these fields, such as the panels themselves calling back into the extension, probably exists. I still need to search the project for each old name before I consider the rename complete. The compiler will catch any missed C# reference, since the old names will no longer exist. Reflection or designer-generated code that refers to fields by string would not be caught that way, so that needs a look too.

The initialization order stays the same. The RexPanelDialog, StudDialog, HardwarePanel, FreePositionDialog and ConnectionDialog are still constructed with `this` in the same sequence, after the studs and blocking sub-controls are set. Renaming doesn't affect object identity, so SubComponentTabs still hands out the same instance that the Opening tab displays.

A test should pin down that nothing observable changes. It should check that OnCreateLayout still produces the tabs in the same order, each with its original text key, setup option, image and panel type. It should also check that SubComponentTabs returns the same object that is registered under the Opening tab. Beyond that, a clean build is the main evidence that every reference has been updated.